The parking management query service no longer builds against the current report query interface. Its log lines read a `QueryType` property from `IReportQuery`, and that property is not there. The file also imports a Statistics services namespace that it appears not to need. The service should compile again. Its debug and error traces should keep naming which kind of report query was processed and that query's id, so that time-range and query failures can still be traced in the logs.

Today the service logs `query.QueryType` together with `query.UniqueId` in three places. The first is the error trace in the catch around the read time range lookup. The second is the debug trace placed after that try block, which runs even when the lookup failed and the default range is returned. The third is the opening debug trace of `ProcessQueryAsync`. `IReportQuery` is being given `ReportQueryType`, of the Synergis `ReportQueryType` enum, and `UniqueId` as a Guid. It gets no `QueryType`, so these three interpolations are what break. I could add a `QueryType` alias to the interface, but the query factory's new `CreateDatabaseQuery` already puts `ReportQueryType` in its exception text, and `ParkingSessionByIdQuery` implements that name too. Keeping a single name everywhere is cleaner, so I rename the property at the three call sites and leave the message wording as it is. I also drop the `Services.Statistics` using. Before I do, I still need to check that nothing else in this file uses a type from that namespace.

One detail to keep in mind: the enum gives several names to the same value, for example `ParkingSummaryReport` and `ParkingEvents` both equal `ParkingEventsReportQuery`. Because of that, the name that ends up in the logs for those values is not guaranteed, so any assertion on the message text should not depend on which alias is printed. `ProcessQueryAsync` still has no catch, and I am not changing that. A test should check that a query with a known type and id produces traces containing both. It should also check that a failing time range lookup still logs the debug range line with the default range.